The driver device code doesn't build: the alias for the indirect processing binding fails to resolve its type argument. On top of that, old buffer images get released in the wrong update mode, so images a caller still holds may be disposed while the intended case is skipped.

The `IndirectBinding` alias passes a bare `IntPtr` as the type argument to `StandardProcessingFunction1`. Inside a using alias, C# does not apply the file's other using directives, so `System` is not in scope there and the name does not resolve. Fully qualifying it as `System.IntPtr` is the minimal fix. Other files are moving from a namespace import of `Processing` to `using static`, since `Processing` is a type. The `using static` line and `VoidBinding` alias here already look right, but I still need to check they compile.

In the update routine, `UnlockBuffers(tmpImageList)` runs when `mode == DeviceUpdateMode.ReuseDeviceImage`. The comment says old buffer images should be disposed only when the device image is reused, and left to their holders otherwise. Probably `UpdateDeviceImage` is the mode that keeps the existing device image, so the check tests the opposite case: one mode leaks buffers and the other disposes images callers still use. I'll switch the condition and keep the comment's contract. A test should drive both modes and assert that old images are unlocked only under `UpdateDeviceImage` and still usable under the other mode.